On the VIP recharge authorisation page, the grid shows the grant type as a raw code ("m" or "y") instead of a readable label. Staff should see 按月 or 按年 in the row after saving or modifying, so the grid is understandable without knowing internal codes.

In this browser test, ddlGrantType is set to 'm' and the row is inserted. Then the type is changed to 'y' and the row is modified. Both times the grid assertion expects the raw value to come back, as in "0001 一号店 m 5000". So the test currently accepts exactly the behaviour users find confusing: gvVipRecharge shows the stored code and not its meaning. The real fix probably belongs in how the page binds or formats the grant-type column, mapping m to 按月 and y to 按年. I still need to check where that column is rendered. I also need to decide what an unknown code should display, most likely the code itself rather than blank.

The assertions should pin down the displayed label, not the stored value. The insert row should read "0001 一号店 按月 5000" and the modified row "0001 一号店 按年 8000". The dropdown is still driven by its value, so selection and save are untouched. The check for 授权金额 in the header stays as is. Only the two expectations need updating, and they prove the translation applies to both freshly inserted and edited rows.